When an IPsec joint (head office plus branch) collection finishes, the upload dialog sends only the single default log. The branch's log is saved but never reaches the log server, so engineers querying by work number and user find only half of the case. Both logs from a joint IPsec collection should be uploaded together.

At the end of collection, collectFinish saves defaultDevice's log. It saves oppositeDevice's log only when CommonData.IPSEC_TYPE_FLAG is IPSEC_UNION, and then opens UpLoadFile with no arguments. The dialog uploads CommonData.LOG_NAME alone, so the peer's log is left out. My plan is for collectFinish to build the list of files to upload. That list stays empty by default. Inside the same IPSEC_UNION branch where the peer log is saved, it becomes defaultDevice.logFullPath and oppositeDevice.logFullPath, and collectFinish passes it to the dialog. The dialog then loops over the files it is given and falls back to LOG_NAME when the list is empty, so other scenes keep their current behaviour. I prefer this to having the dialog read device state itself, because the decision about which logs exist already lives in collectFinish.

The IPSEC_UNION flag is set in the union-identification path. That same place should also set CommonData.ButtonFunctionType to IPSEC. Otherwise, when another scene's log is imported last, the function type stays at that scene's value. The upload loop should stop at the first failure so its message is shown. A test should drive collectFinish with a head-office device and a branch device. It should auto-fill and submit the dialog, then query the server by work number and user and check that both log names are present.